When a 3D tap picks an object on layers 12–13 and there is also a wall behind it, the wall overwrites the hit and clickable objects in front of walls get lost. The picked object should stay the hit, with the wall still supplying the last collision point.

Right now the click handling first raycasts for the interactive objects and sets hit and isHit when it finds one. Then it raycasts again with mask 256, which is layer 8, the walls. Any wall hit unconditionally replaces hit with wallhit and sets m_LastCollisionPoint from it. So an object standing in front of a wall is never reported as the hit; the wall wins every time. The wall raycast is still useful, because the collision point on the wall is what callers read, so I don't want to skip it or reorder the casts. I'll keep it and only take wallhit as the hit when isHit was false, while still writing m_LastCollisionPoint from wallhit.point.

For the test, I put a wall on layer 8 behind the box and tap through both. The recorder should get the box's collider as the hit. LastCollisionPoint should sit on the wall's near face, except when the box itself is on layer 8. Then the wall cast hits the box first and the point should be the box's face.